The project properties page breaks on incomplete databases. If the version table has no row, the version box is blank and the project name fields stay empty too. If a sub-project has no compile date, switching to it leaves the previous sub-project's 负责人 and 建设单位 showing. Missing values should just show blank while the rest of the page fills in normally.

In the load path, textBoxVer is filled with `da.SelectCommand.ExecuteScalar().ToString()`. When S_版本描述表 has no row with IID=1, ExecuteScalar returns null and the call throws. The existing comment says the project name fields then stay blank, so the B_工程项目信息表 read after it never runs. In the sub-project fill, `Convert.ToDateTime(dr["编制日期"])` throws on a null date before textBox负责人 and textBox单项建设单位 are set, so those boxes keep stale values. I'll use Convert.ToString for the scalar, which gives "" for null. For the date I'll check dr.IsNull("编制日期") and leave the box empty, formatting with "yyyy年MM月dd日" only when a value exists. Catching the exception instead would still skip the fields that come after it. The stale comments describing the throwing behaviour go.

The tests should pin down both cases. First, a database with no version row loads with no message box, textBoxVer is empty and textBoxItem shows the project name. Second, when sub-project 3 has a NULL 编制日期, selecting it in comboBoxProject raises no box, leaves 编制时间 blank and shows that sub-project's own 负责人 and 建设单位.